Gentle car bumps produce no soft debris and never play the first impact sound. Any knock that stays under the lowest impact threshold is handled as if it were the next level up, or as no level at all. The softest tier of collision effects should fire for light hits as designed.

In CarCollisionEffectHandler, both the car-vs-car branch (layer 12) and the car-vs-wall branch choose the impact level by looping from the last entry of the threshold array down to the first. The loop condition is `impactLevel > 0`, so index 0 is never tested. A magnitude that passes only the lowest threshold cannot select level 0. That probably means debris_Soft and soundToPlay[0] are never used. I will change both loops to `>= 0` so the bottom tier is checked. I also need to look at what impactLevel is when nothing matches, because it will now end at -1, not 0. The code after the loop has to treat that as "no effect" and must not use it as an index.

The scene test already covers a medium or hard crash. I will add a soft knock after it: place Car(3) one unit from Car(2) and drive it into Car(2) at a low speed. The test should check that debris_Soft emits within a second and that Car(3)'s source clip is soundToPlay[0]. This pins the fix to level 0 and keeps it from passing by landing on some other level.